The XML upload handler is hard to follow. Its first query pulls out the first cell of each row, and each value is saved as an agency city title. That query is named `rows`, its loop variable is `row2`, and the real row query below it is called `rows2`. There is also a redundant `ToString()` on the file extension. Please tidy these up so the code reads clearly, with no change in behaviour.

In the upload handler, `System.IO.Path.GetExtension` already returns a string, so calling `ToString()` on it adds nothing. The extension is then compared to ".xml" with `StringComparison.OrdinalIgnoreCase`. That comparison is null-tolerant, so if `GetExtension` ever returned null, dropping `ToString()` would turn a possible exception into a plain false. In practice `HasFile` is checked first, so this is only a side note. The bigger readability problem is in the parsing block. The query named `rows` yields `r.Elements().First().Value`, which is the first cell of each `Row`. Those distinct values are inserted as `AgencyCity` titles, skipping empty values and "Worksheet". A second query, `rows2`, yields the full element sets of the rows, and they are iterated as `row`. Anyone reading it would expect `rows` to hold rows, not city names.

I'll rename the first query to `cities` and its loop variable to `city`. Then I'll rename `rows2` to `rows`, since it really is the set of rows. The filter logic, `Distinct()`, the per-iteration `QPDataContext` and `SubmitChanges` all stay exactly as they are. I'm not touching the one-context-per-item pattern here, because that would change behaviour and belongs in a separate change. The renames stay local to this method, so nothing else has to change. A test isn't really needed for this. If there is one, it should confirm that the same distinct non-empty, non-"Worksheet" city titles still get inserted from a sample XML file.